The race play-throughs stop short. After a town race in area 5, the boss race, nothing shows which town load comes next, and the result screen is never continued past. The race-result walk-through only checks a loss after continuing, so the second-win path, with its boost coin award and saved coin total, is never exercised or reported.

Right now the town play-through loads the next race, reports each racer's picture, runs it and then reports only the team rank. In area 5 that race is the boss race, but nothing in these files sets raceres.boss, since a cut-scene before it would normally do that. So the run takes the non-boss path, and the following town load it reports would be wrong. I'll set raceres.boss from scene[5] == '5' just before loading, report raceres.town next to the place, then call conclick on the raceres object and step a frame so the continue transition really runs. I'm not adding a cut-scene to the play, because that would pull unrelated scenes into it.

In the raceresult play, the second race after continuing currently runs as a loss through RunRace(false). I'll make it a win and report the "Im Coin/Text" value alongside PlayerPrefs "coin", so the boost payout is visible. The tests should pin down two things: continuing after a tutorial loss loads the next run with the index advanced, and continuing at the last index loads tournamentresult with currentindex reset to 0.